When a bulb goes into a light socket that the global light feeds, the light manager does not treat that socket as one of its global sockets. Such sockets should respond to the global light the same way O_IN-fed sockets respond to theirs, and a test should cover inserting and removing a bulb there.

When LightController collects the light sockets, it only adds them to lightSockets. A socket whose global flag is set never reaches staticLightSockets, so the global light probably never updates it. My plan is to check the global flag while collecting and add the socket to staticLightSockets too. This keeps the decision in the same loop and avoids a second pass. The existing test never touches this case. It uses bulb 1 and the second socket, which an O_IN socket feeds.

I am switching the test to bulb 0 and LightSockets[0], the one the global light lights. It carries the bulb to 1.6, 3.6 and checks three things: the bulb sits in the socket, isOn is true, and "BulbIn" played. Then it walks to 5, interacts at 4.5, and checks that the socket is empty, the bulb is off, and the player holds it.

The test Level has its own problem. It creates GlobalLightManager and adds LightController before the sockets and bulbs exist, and the controller probably gathers its sockets when it is created. So I am moving that creation to after the bulbs are built, or the controller would find nothing to register.